The metric ISO size table and the thread-hole tool label the same columns differently, and some labels are wrong. The tool calls the across-flats column a minor diameter and the head height a tap drill. I want one correct set of column names used everywhere, so nobody builds geometry from a misread column. The behaviour of the thread hole should not change.

AddThreadHole takes the ISO table as a tuple array whose element names are Size, Major, Pitch, Minor, TapDrill and Head. The table the editor passes in names the same positions Name, Dia, Pitch, HeadD, HeadH and WrenchS. C# converts value tuples by position, so the code compiles and runs. The names still mislead: the fourth column holds the across-flats width of the hex head and nut (5.5 for M3), not a minor diameter. Today only Size and Major are read, so nothing is wrong yet, but the next person to use Minor or TapDrill would get the wrong values. The table's own names are also off, since WrenchS actually holds nut thickness.

So I give the table one correct element naming (Name, Nominal, Pitch, AcrossFlats, HeadHeight, Thickness) with a summary of the columns, and make this parameter use exactly that type. I rename the lookup, the null check and the radius formula to match. Positions stay the same, so the radius is still Nominal/2 + clearance/2, for example 3.1 for M6 with 0.2 clearance. An unknown size still gives a default row with a null Name. The dialogs and demos that read the old names Dia, HeadD, HeadH and WrenchS probably need updating as well. A test should pin the M6 radius and the error text for an unknown size.